The test scenes register smashy models only under "SmashyMeshes/". Game code that loads a smashy from "SmashySkins/" probably gets nothing back in tests. Every smashy should also load from the skins path with the same setup, including Ixmenia's win sound.

Right now RegisterAll loops over GameManager.smashies and registers one object per name under "SmashyMeshes/". That object is built with Mesh3D over Host.Prefab and gets an Animation. Ixmenia's WinSound is attached afterwards by calling Resources.Load on "SmashyMeshes/Ixmenia". Nothing is registered under "SmashySkins/". Code that looks there probably finds nothing, so the skin path is never exercised in tests.

I'll build each smashy once per path prefix and register each copy separately. I could register one object under both names, but then both paths would share one instance, and a change made through one path would show up in the other. Host.Prefab and Mesh3D therefore run twice per smashy. I'll attach WinSound with Clips(3) while building the Ixmenia object, so both copies get it. That also means it no longer depends on Resources.Load handing back the registered instance. A test should load both paths for each smashy and check that each object is present and has an Animation. For Ixmenia, it should check that both have WinSound with sounds set.